When every march queue is busy and a player tries to attack a map monster, the game shows a raw "#error:10107" instead of a readable explanation. That code should be shown as text players can read ("All march queues are busy."). The bookmark rename test also targets the wrong input field name.

Right now the hero attack flow from the MapMonster window reports server error 10107 as the untranslated placeholder "#error:10107". That is probably because no localized string exists for that code, so the lookup falls back to the code. Players see a meaningless token. The fix is to give 10107 a proper message, "All march queues are busy.", where the other error texts live. I would rather not special-case it in the attack button handler. That way any path that gets 10107 shows the same text. The test should check that exactly that string is reported and that march_hero_attack is still never sent.

Separately, the BookmarkRename window's text field is named input_lb, not input_bar. The rename test has to type into input_lb. Its check stays the same: a whitespace-only name gives "Enter a name for the bookmark." and only one bookmark_add request goes out. I still need to check the window layout or prefab to confirm the input_lb name.